In the 3D view, the rectangular prism built from a four-cornered shape is drawn wrongly, unlike the straight track prisms, whose faces come out right. It should render as a proper closed block with its faces showing from outside, matching how straight pieces look.

GetModels passes the corners to GetRectangularPrismModel as _corners[0], _corners[3], then _corners[2], _corners[1], with _elevation and _thickness. The straight prisms pass theirs in a different order. With this order, GetMesh probably meets the corners in an order other than 0, 1, 2, 3, so the triangle winding, and with it the facing of the sides and caps, probably comes out reversed or twisted. That would explain faces that are culled or lit from behind. The cure is to swap the first two arguments so the sequence becomes 3, 0, 2, 1. GetMesh then meets the corners in turn, 0, 1, 2, 3, the same way the straight prisms' corners reach it.

I am not reversing the winding inside GetMesh or GetRectangularPrismModel. Those are shared with the straight prisms, which already render correctly. I will leave a comment at the call saying why the order looks odd. I should still check whether other callers build prisms from corner arrays in this same wrong order. A test should build this shape from known corners and check that the mesh positions follow the corners 0 to 3 in order, or that the face normals point outward.